When placing a quest board too close to an existing one, the rejection only says "Too close to another quest board", so players can't tell how far off they are or how far they need to move. The message should state the current distance and the required minimum. Placing a board far enough away must still work and cost the normal resources.

Today the placement check rejects a board near an existing one with a bare "Too close to another quest board" message. That check already knows both the distance to the nearest board and the minimum spacing, so I want to format both into the text in whole metres: "(13 m, at least 50 m)" for the test's spot at 10 10. Rounding needs care so the figure shown matches what the player expects. Printing the two numbers is more useful than making the message vaguer or moving the limit into a separate hint, and it keeps one message source.

The test should pin the exact wording. It should also show the spacing rule does not block valid spots. I'll go to 200 200, place a workbench at 200 206, build a board at 200 202 and expect "Built". The wood left should be 90 − 10 − 20, which confirms the costs were charged. After removing the original board, exactly one NoticeBoard should remain, not zero, and SwordCheat should still be missing from the bag.